The private static flag that holds the result of the room and tume data file checks is called `checkStep`. That name reads like a step counter, not a pass/fail result. Anyone reading the check methods has to dig into `readBytesWindow` to learn what the flag means. It should get a name that says it holds the pack checksum outcome, with behaviour unchanged.

Both check methods work the same way. Each builds a path under the streaming assets `Contents/data/room` or `Contents/data/tume` folder, with the slot formatted as three digits. Each logs the path, passes the static bool `checkStep` by ref into `readBytesWindow`, and returns it. The field starts as false. The name `checkStep` says nothing about that role and suggests a sequence position. I want a name that states the flag is the pack's checksum verdict. This fits the naming cleanup going on in other files, such as `lastBingoTime` and `nGoldRoll`.

I'm keeping this a pure rename of the field declaration and every use. Turning it into a local per call would change behaviour, and that belongs in its own piece of work. The existing comment names the field and describes how the single shared static flag is overwritten by concurrent checks. It has to be updated to the new name, or it will point at something that no longer exists. I still need to search the rest of the file for other references to `checkStep`. A test should only confirm the project builds and that both check methods return the same results as before for valid and invalid slot files.